The test suite has an end-to-end check that a device agent's PropertyChanged event reaches the controller-side serial-number event handler, but no such check exists for the neighbor-discovery agent. We need a test proving that when the device's neighbor-discovery agent changes its Neighbors property, the controller's neighbor-discovery event handler raises NeighborsChanged. The event data has to decode correctly: the local port's index and description, and each remote port's seconds-known and system name. Without this test, a broken decode or dispatch of this structured payload would go unnoticed.

The existing serial-number test does all of its setup inline. It builds an OcaDirector by reflecting on its non-public constructor that takes a native OcaDirector pointer, and it passes in a block created by NativeHeap.New from m_controllerModel. It gets the host interface with OcfHostInterface.Instance, falling back to a new instance. It then opens an OcaSubscriptionManagerProxy on m_controller and m_session and adds a reliable subscription that routes the agent's PropertyChanged event to the handler's OnEvent method. A second test needs exactly the same plumbing, so copying it would leave two long, nearly identical reflective blocks to keep in sync.

I'll pull that plumbing into three small helpers on the test class. Host is a static property that returns the existing or a fresh OcfHostInterface. ControllerDirector is an unsafe method that does the reflective construction. SubscribeToPropertyChanges takes the handler's OcaONo and asserts that AddSubscription returns OK for AgentONo's PropertyChanged event. The serial-number test then shrinks to those calls and behaves exactly as before. I prefer this over a base class or fixture because only these two tests share the pattern, and helper methods keep each test readable on its own.

For the new test, the device side uses an OmneoRunnableAgentModel registered at AgentONo. Its Initialize and Shutdown hooks in the neighbor-discovery support file run against that model type. On the controller side I create an OmneoNeighborDiscoveryAgentEventHandler at ONo 20001, deliberately different from the 20000 used by the serial test, with role "nd". Its constructor calls OmneoMethodIDs.Ensure, so the property table and event-reader models are registered before any event arrives. I subscribe a lock-protected list to NeighborsChanged and then drive the change from the device by calling model.SetProperty with the level and index looked up from OcaPropertyIDs.TryGet for "Neighbors" under OmneoMethodIDs.NeighborDiscoveryAgent. Looking the IDs up this way, instead of hardcoding them, ties the test to the registration string "OcaAgent|3:LocalPorts,Neighbors,IsOverflow". The lookup itself is asserted, so a registration mistake fails loudly rather than silently sending the wrong property.

The payload is an OmneoNeighborsChangedEventDataModel with local port index 2, description "eth1", and one remote port with SecondsKnown 42 and system name "peer", encoded with Encode(). The fields I leave unset are ProtocolType, the other strings and the ids with empty blobs. They exercise the null-string and zero-length-blob paths of the encoder. The decoder has to get every one of them right anyway, or the later fields would come out wrong, so setting only a few fields still covers the whole record layout.

Delivery is asynchronous, so I reuse the polling loop: up to 100 iterations of 50 ms while the list is empty. The assertions run under the lock. Single() on the received list pins exactly one event, so a duplicate would fail. The checks are the byte PortIndex, the PortDescription value, Single() on RemotePorts, the ulong SecondsKnown, and the RemoteSystemName value. SecondsKnown is a uint64 that sits before several nested records, and RemoteSystemName comes after three id records, so checking both catches misaligned decoding of the nested list.

Beyond this file, the event handler needs its partial class wired to the raise path. The native model structs and the OcaEventReader registrations for OmneoNeighborsChangedEventData_Native and the local-port list also have to exist. That wiring is being added alongside this test. The type names I use here, including the DataTypes.NeighborDiscovery event data type and its properties, still need a check against those files when I build.